The bag window's tab setup no longer compiles. The tab component's item collection is changing from an indexable list to a plain enumerable sequence elsewhere in the project. UIBag must build its tab pages the same way as before, so the inventory window keeps working after that change.

Right now UIBag's init loop walks tab.Items using the Count property and an index lookup, tab.Items[i], which only work on a list. The tab component is probably changing Items to expose an IEnumerable<WinItem>, so neither the property nor the indexer exists anymore. The smallest fix that keeps the loop's shape is to pull in System.Linq and use Count() and ElementAt(i). That keeps the index i, which probably also places each page into itemPages by position, and it keeps the try/catch that skips a tab whose GameObject name does not parse as a UIBagType.

A foreach would be cleaner, but I would have to check how i is used further down before giving it up. Count() in the loop condition plus ElementAt(i) can rescan the sequence each time. With only a few tabs that cost does not matter. The order of the sequence has to stay stable so pages still line up with their tabs. Other users of tab.Items should be checked for the same compile break. A test should confirm each valid tab gets its page and that a misnamed tab still leaves a null slot.